The risk code does not agree on which percentile-setting enum it uses. Places that compute the band width spell the 80/20 and 90/10 options differently, so they do not line up with the project model's DistributionPercentiles. Every effective-cost calculation should read the same project-model setting, so that 80/20 and 90/10 give consistent widths everywhere.

GetEffectiveCostVariation builds a zero-mean normal from the variance of GetForeignAffectedInherentRisk. It returns twice InvCDF(0.8) when the original distribution's Percentiles is Percentile80, twice InvCDF(0.9) for Percentile90, and twice InvCDF(0.99) otherwise. The neighbouring filters compare against other member names for the same idea, such as p10_90, p20_80 and Vp15_35_50_65_85. I am pointing them all at the ProjectModel DistributionPercentiles members Item80_20 and Item90_10. Here I only swap the names: 80/20 still maps to the 0.8 quantile, 90/10 to 0.9, and the 0.99 fallback stays as it is. I am not adding a shared helper, because each caller handles variance and the include_er_in_pareto choice differently.

I still need to check that this file resolves DistributionPercentiles to the ProjectModel type, as the other files now do through a using alias. I also need to find any other code that still uses the old names. A test should set each percentile option and assert the result equals 2×InvCDF(0.8), 2×InvCDF(0.9) and the 0.99 fallback.